The procedurally built white textures (the downward-pointing triangle and the round dot) force each pixel's computed edge coverage through an explicit 8-bit color conversion before storing it. The antialiased alpha should be written exactly as computed, with no needless intermediate rounding or conversion.

Both loops compute a fractional coverage value. For the triangle it is `side`, clamped from the row half-width minus the distance to the column center. For the dot it is `alpha`, clamped from `center - dist`. Each loop then wraps a `new Color(1f, 1f, 1f, …)` in a `(Color32)` cast before assigning it into `pixels`. That cast quantizes the alpha to a byte. If the buffer holds float colors, which is probably the case or is becoming so, the value is converted straight back. The result is a lossy round trip on exactly the one-pixel fade that gives the edges their smoothness.

I am dropping the cast in both places and assigning the `Color` directly, rather than switching the whole routine to Color32 arithmetic. The math is already in floats, and the upload path is probably float-based. I still need to check where `pixels` is declared and how it reaches the texture (`SetPixels` versus `SetPixels32`), so the types line up. A test should check that an edge pixel keeps its fractional alpha, and that fully inside or outside pixels stay at 1 or 0.